Networked effects have several problems. When an effect is attached to a parent, its rotation arrives wrong on other clients. Effects received over the network crash when the prefab has no EffectController. Effects that are removed without being returned to the pool, and pooled objects that are purged, leave their GameObjects behind in the scene. Effects should sync correctly and clean up fully.

When the sender has a parent view, it converts the position with parent.InverseTransformPoint. It converts the rotation as rot * Quaternion.Inverse(parent.rotation). Quaternion multiplication does not commute, so that gives the wrong local rotation. The right way to express a world rotation in the parent's local space is Quaternion.Inverse(parent.rotation) * rot. On the receiving path, ec comes from GetComponent<EffectController> and is dereferenced right away through ec.photonView. The !ec fallback that adds the component only runs after those lines, so a prefab without the component throws before the fallback is ever reached. I'll move that check up to just after GetComponent, rather than changing the prefabs, so the view setup always has a controller to work on.

For cleanup, the DestroyEffect path removes the component from m_ActiveEffects. When it is not a real destroy, it still has to decide whether the object went back to the pool. If m_EffectPool has no entry for component.Id, or that entry doesn't contain component.m_gameObject, nothing owns the object anymore, so I destroy it. In the pool purge loop, DestroyEffect(ec, true) is called per pooled object but the pooled GameObject itself is never explicitly destroyed, so I'll add an Object.Destroy of pools[eIdx]. The existing catch probably still covers odd entries. Tests should check that a child effect's rotation matches on the receiver, that receiving an effect with no controller works, and that no orphaned objects are left after removal or purge.